Reading a system setting in this invoice-building code is noisier than it needs to be. Each time an invoice detail row's Recipient is filled with the company name, the lookup by key name is wrapped in an explicit DataRow cast before its SystemKeyValue is read. The same cast pattern shows up wherever settings such as VAT rate, apply-VAT and booking statuses are read across the booking forms. The lookups should read plainly, with no redundant casts, and the invoice rows must still get exactly the same Recipient value. The aim is easier maintenance across the forms.

Today, when this code builds rows for tblInvoiceDetailsDataTable, it fills Recipient from Program.SystemSetups.FindBySystemKeyName("COMPANY_NAME"). It casts the result to DataRow, indexes "SystemKeyValue" and calls ToString. This happens in three places: the "Holiday Cost" line, the per-item lines taken from the booking details grid, and the "Card Surcharge" line. The cast adds nothing I can see. FindBySystemKeyName is probably a generated typed-dataset finder that returns a typed row deriving from DataRow, and a typed row exposes the string column indexer directly. Casting it up to DataRow only adds parentheses. The same wrapper shows up in the other booking forms around VATRATE, APPLY_VAT, BOOKING_STATUS_1/2 and the deposit settings. There is also a redundant DataTable cast on dB.tblEnumCardTypes before Select.

I plan to drop the cast and index the returned row directly. That keeps the behaviour identical: the same column, the same ToString, and the same exception if the key is missing and the finder returns null. The cast never guarded against a null row. I could instead add a small helper to read a setting by key, but that is a bigger change. It would also make me decide how missing keys are handled, which this cleanup should not touch. So I keep the change mechanical and apply it across the sibling forms for consistency.

I still need to confirm that the finder's declared return type really derives from DataRow and has no user-defined member that the direct indexer would resolve to instead. Otherwise the compiler either rejects the call or picks a different overload. A build check covers most of this. For a test, I want to pin down that invoices generated for a booking with rent, extra items and a card surcharge still carry the COMPANY_NAME setting as Recipient on every detail line. The VAT and status lookups elsewhere should also return the same values as before.